Several test classes that drive the running program (the panels, toolbar and dialogs, search tools, diagnosis and dirt, and brush and fill tests) each repeat the same setup and teardown: a temporary folder, a preferences path, starting TestSceneSetup, restoring stdin, and the Find and Click helpers. The copies have already drifted apart. I want one shared setup that behaves the same in every class, so that startup and cleanup stay consistent.

Today PanelsTests implements IDisposable on its own. Its constructor resets EngineHost, makes a temp folder named "panels-tests-…", points PAINTTOOL_PLAYERPREFS at a prefs file inside it, adds TestSceneSetup, runs three frames, takes the UIDocument root and sets defaultResolution to 32. Dispose undoes all of that. The sibling classes copy the same code with small differences. DiagnosisDirtTests never restores Console.In. SearchToolsTests and BrushFillTests assert that no errors were logged. ToolbarDialogsTests has a separate Start so it can restart the program with its preferences kept. A shared abstract base can cover every one of these cases: a resolution parameter, an overridable-by-flag error check, and a Start that resets the host itself.

For PanelsTests I can drop everything except the Q helper. root, Find and Click now come from the base, and the default resolution of 32 matches what it set before. I leave noErrors off, since this class never asserted on errors. The other classes need matching edits: ToolbarDialogsTests should stop calling EngineHost.Reset before Start, and BrushFillTests should pass Res to the base and rename its own Start. The existing tests are what pin this down: they should pass unchanged, and the error-checking classes should still fail if any error is logged.